The "mail to linked persons" button on the resource tab has no automated coverage. We want a test that creates a person with a mail address, links that person to a resource, and clicks the button. It should confirm the addresses are read and the handler gets all the way to launching the mail program, because nothing checks that path today.

The resource tab tests already drive the form through helpers: Start, NewDatabase, Answering for modal prompts, Pump, Sql for direct database edits, NewResource, and Run for invoking a private handler by name. I want to cover btResMail_MouseClick. The easiest way to give a person an address is to create the person through the UI (mnNeuPerson, then the name fields, then btPersNeuPanel) and set Mail1 with SQL. I then create a resource and insert the PersResVerw link row directly, which avoids scripting the linking dialog. Ids 1 and 1 probably hold because the database is fresh, but I should check how NewResource and person creation assign ids.

The catch is the final step. Under Mono, handing a mailto: to the desktop makes Process.Start throw. So the test can't expect a clean return. Instead it asserts that some exception comes out of Run, probably wrapped by reflection. It checks that the inner exception is a Win32Exception whose stack trace includes both SendMail and Process.Start. That proves the addresses were gathered and the code got as far as launching the mail program, and it won't pass on an earlier failure.